The context-menu check in the tests is shallow. It only finds the single menu registered for block references, clicks it on a fresh, empty drawing, and confirms that a command echo appears. It never proves that the right-click item acts on the grid that was clicked, or that unrelated entities such as circles get no SPDS items. The test should exercise a real right-click on a real grid and on a circle, and check what each one actually does.

Right now the test reaches into `Application.ContextMenus`, picks the entry whose class is `RXObject.GetClass(typeof(BlockReference))`, and asserts it has a single "Edit orthogonal grid plan" item. It then opens a new drawing, calls `PerformClick`, and checks that the script output contains "Command: sibOGPEdit". There is no grid and no selection, so the edit never operates on anything. This tests how the menu is registered, not how it behaves. I want to drive it like a user does instead: build a grid with `sibOrthogonalGridPlan`, right-click it, choose the item by name, answer the edit prompts, then draw a circle and right-click that too. This needs a RIGHTCLICK command in the host, with an "L" last-entity pick, that prints "item:" lines or "no plug-in items". That lives elsewhere in the host and still needs checking. Once that is in place, the `Autodesk.AutoCAD.Runtime` using is no longer needed.

I split the script output on "Command: " so each command's transcript can be checked on its own. The test should pin down four things. The grid's right-click lists the item. The next command starts with "sibOGPEdit". The edit really changes the grid: axis 3 should move so that a line runs from 9000,5005 to 9000,-20. The circle's right-click reports no plug-in items and lists no "item:" at all. Counting the chunks depends on the prompt echoes, so the indices 2, 3 and 5 are fragile and may need adjusting if those echoes change.